In the service's rendering of card and gauge widgets, a label for a measure aggregated with Min or Max reads "Min of Sales" or "Max of Sales". The designer words these same labels "Min. Sales" and "Max. Sales", so a dashboard looks different in the designer than in the exported or served output. Card and gauge labels should use the designer's short wording for Min and Max. Other widgets, such as grids and charts, keep their current "Min of "/"Max of " text, and no other aggregation prefix should change.

Today every card label goes through DashboardDataProcessor.GetAggregationText with the column and the connection's ConnectionType, and the result is prefixed to the column's Caption. That covers the KPI-style card's label, valueLabel and indicatorLabel, and the second card layout's label, indicatorLabel and valueLabel. The function returns "Avg. " for Average, but "Max of " and "Min of " for Max and Min. Excel connections get no prefix at all. The gauge builder in another file builds its valueColumnName and keyColumnName captions the same way.

The mismatch is only in wording. The designer shortens Min and Max to "Min. " and "Max. " on cards and gauges. Because the server has one shared helper for every widget type, it can't produce both forms. So I can't just change the strings in the switch: grids, charts and other callers would then start showing "Min. " where they currently show "Min of ", and that would break what they display now.

The cleanest way is to add an optional boolean parameter, shortMinMax, to GetAggregationText, defaulting to false. Only the Max and Min cases look at it. Every existing caller keeps its behaviour without edits, and the card and gauge call sites pass true. The alternative would be a separate helper for cards, but that copies the whole switch, and the two copies would drift over time. Another option is to post-process the returned string at the call sites, which is fragile. I'll document the parameter so it's clear it exists for the card and gauge designer wording.

Edge cases. Excel still returns early, before the switch, so the flag has no effect there, which is what the designer does as well. Average, Var, DistinctCount and the other summary types ignore the flag. The valueLabel calls that look up the AdditionalAxis element still guard against a missing element, and the indicatorLabel calls still guard on RowElements.Count, so passing the extra argument changes nothing about when a label is empty. In this file, all six GetAggregationText calls inside the card builders need the flag: three for the first layout and three for the second. In the gauge file, both caption calls need it too.

For tests, the fixture's TargetGauge_1 currently uses an Average measure as its target, so Min or Max wording is never exercised. I'll change that measure to Sales with SummaryType.Min and UniqueColumnName "Min(Sales)". The expected output should then contain "Min. Sales". The expected pointerEndValue figures move with the new aggregation, to 5 for East and 3 for West, and these should be pinned as well so the new aggregation is actually checked.

I'd also like coverage for a Max card and for a non-card widget that still says "Min of "/"Max of ", to prove the default stays untouched. Whether existing tests already check grid wording still needs a look.